The sale-screen test classes for issue 15 (DatosCliente, Linea, Facturas, Pedido) each carry their own private copy of the same helpers: opening the screen as Facturación does, typing a product, pressing a key, clicking Aceptar, answering modal dialogs, and reading a previewed report. The copies have already drifted slightly apart, and fixing one means fixing several. These helpers should exist in one place that all of these tests share, and the tests should keep behaving as they do now.

Right now this test class, like its siblings, defines its own `Field`, `Call`, `Key`, `Aceptar`, `Type`, `Answer<T>` and `Pos`. They drive the real `frmMainPOS` through reflection (`frmMainPOS_KeyDown`) and direct calls (`ctlAddSkus1.txtSku_KeyPress`), and use a WinForms timer to answer modal forms while the code under test waits on them. One sibling also has `Preview`, which answers Mono's message box, pulls the laid-out `lines` out of the `PrintPage` handler's target, and closes the `PrintPreviewDialog`. The duplication is the whole problem. The copies already differ: one `Type` has no `cantidad` parameter, and one `Aceptar` spells out the DevExpress namespace.

I'll move all of them, `Preview` included, into one static helper class with its own `Any` binding flags. Each test class then pulls it in with `using static`, so call sites stay unchanged. I prefer this to a shared base class because xUnit classes here already have their own constructors and setup, and a static import only adds names. A class-local member with the same name would still take precedence over an imported one, so any leftover local copy shadows the shared helper rather than clashing with it.

There are a few things to check. The class whose `Type` took no quantity will now get the version that sets `txtCantidad.EditValue` to 1 by default. That is probably what the screen defaults to, but those tests need to confirm it. `Preview` used to be `internal` on one test class, so any other tests that call it through that class name probably need updating, and those files need a look. I should also confirm whether each class still uses `Any` for its own code once its helpers are gone. No new test is needed. The existing issue 15 tests passing unchanged is what pins the refactor down.